When the shop asks the player to confirm an exchange in any language other than Japanese, the prompt reads "Exchange3000pt?" with no space between the word and the price. It should read "Exchange 3000pt?" so the English confirmation looks correct to players.

In ShopScript, the confirmation dialog sets the text of ConfirmExchnage's "Item/Text". It checks PlayerPrefs "KEY_LANGUAGE": a value of 1 gives the Japanese prompt, which is itemPrice followed by the Japanese suffix. Every other value falls through to the English string, built as "Exchange" + itemPrice + "pt?". Nothing separates the word from the number, so the price runs straight into "Exchange". The fix is a trailing space inside the "Exchange " literal. The Japanese branch already reads correctly without a space, so I leave it alone. Rebuilding the whole sentence through a format string or a localization table would be more than a one-character typo needs.

The existing test checks this label after the shop step and expects "Exchange3000pt?", so that expectation has to become "Exchange 3000pt?". That assertion is what should pin the exact English text. It also confirms the label still shows the price followed by the unchanged "pt?" suffix.